The scene-tree tween steps still use the old mixed-case member names of the component status and tween state enums. Those enums are moving to all-upper-case member names, so these steps need to follow or the project stops building. The update has to be a pure rename: each step must keep exactly the same start, update, pause and finish behaviour it has today.

This step starts a tween on the entity's model renderer. If the renderer is missing, it logs an error and sets `context.status` to `CompStatus.Failure`. Otherwise it plays the tween and marks the status `Pending`. `OnUpdate` advances the tween while the status is `Pending` and calls `Stop(context.dst)` once `TweenState.Stopped` is reached. `Stop` then sets the status to `Finish`. The method returns `Running` while pending and `BehaviorStatus.Failure` otherwise. The sibling steps follow the same pattern: the move, the path follower and the two orientation steps. So every reference has to move together, and the mapping is one-to-one: `Failure` becomes `FAILURE`, `Pending` becomes `RUNING`, `Finish` becomes `COMPLETE`, and `TweenState.Stopped` becomes `STOPPED`.

I am not adding aliases or a compatibility layer on the enum. That would leave two names for each state, and the point is to have one. The `RUNING` spelling looks odd, but it has to match the enum member exactly. I am leaving the `BehaviorStatus` return values alone, including the existing Failure-on-finish result, because this task is a rename and not a behaviour change. I also still need to check whether other code switches on or serialises these enum values by name, for example saved data or string lookups, since a rename could break those quietly. For tests, it is enough that the project compiles. A test should also confirm that a tween step reports `Running` while it plays, finishes through `Stop` on the stopped state in normal mode, and fails immediately when the renderer is missing.